Selecting a stage point on the main map (and the same on the support map) throws a null reference when no current stand point has been set yet, or when the hero figure isn't attached. The map then gets stuck and no stage is selected. Picking a point should always work. In those cases the hero can simply skip the walk, while the step marker and area collider still update.

The select handler starts the `HeroWalk` coroutine with `m_SDStandPoint.m_Index` as the start index. It does this unconditionally, so a null `m_SDStandPoint` fails right there. When the walk finishes, `HeroWalk` calls `ChangeDirection` and sets `localPosition` on `m_HeroEquipAttachObj`, which fails if the hero object is missing. My plan is to use the clicked point's own index as the start whenever either reference is null. With the start equal to the end, the walk should collapse to a jump to the destination. That keeps one code path instead of branching around the coroutine. At the end of the walk, the hero reposition goes inside a null check, so `m_StepObj` and `m_MapPointAreaBoxCollider` still get set either way.

I still need to look at the middle of `HeroWalk` to confirm it doesn't touch the hero when the two indexes are equal. `SupportMapWnd` has the same handler and coroutine, including an `initScale` read from the hero, so it needs the same guards. A test should select a point with a null stand point and a null hero and expect no exception. It should also check that the step object is active, the collider is off, and `m_SDStandPoint` is the clicked point.